The analysis-form test pulls the title label out of the form with a hand-written reflection lookup, casting the field value to Label inline. It is noisy and duplicates field-access logic the test host already offers. Reading the title should go through the shared test helper, with the test's results unchanged.

Today the test builds a descriptor from the net file, creates a FormPNAnalysis, gathers its non-public instance fields, and reads the title by finding the single field named "lblTitle", getting its value and casting it to Label. That lookup is inline in the return expression, making it long and unlike other tests that use TestHost for this kind of access. TestHost already has a generic Field<T>(object, name) helper, so I'll call TestHost.Field<Label>(form, "lblTitle").Text. That keeps how the title is read in one place rather than repeating the Single-and-cast pattern. I still need to check that Field<T> reads non-public instance fields, as lblTitle needs.

I'm leaving the fields array alone, because the disabled-button part still walks every Button field, checks Enabled, and sorts the names. The output should be the same: title text first, then the sorted names of disabled buttons. The test's existing expectations should cover this. If they change, the helper resolves fields differently from the old lookup.